Across the Selteto.Xml controls and detail forms, local variables and handlers carry cryptic or misleading names. One example is the paint code for the vertical caption control, where a StringFormat is named `g`, which reads like a Graphics object. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

The paint override only draws when Height and Width are both positive and Text is not empty. It creates a NoClip StringFormat named `g` and a SolidBrush named `b`. It centres the format on both axes, sets DirectionVertical, turns trimming off and calls e.Graphics.DrawString over ClientRectangle. Naming a format `g` inside a paint handler is confusing, because `g` usually means a Graphics object and e.Graphics is used right beside it. I will rename them to `format` and `brush`; `format` matches the naming already used in the LabelEditInsertTitle_Paint handler elsewhere.

This is only a rename. The `using` blocks, the property settings, the non-short-circuit `&` in the size check and the DrawString arguments all stay the same, so the output is identical. The same cleanup also covers other local names, a clear-button handler and some region labels, and those edits need to be consistent with the call sites that use them. There is no behaviour to test here. A build, plus a quick look at the rendered vertical caption, should be enough.